Two problems with buildings and their workers. First, when a worker is added to a building that already has workers, the floating "worker added" feedback plays once for every worker on the building, not just for the new one. Adding a third worker shows three floats. Only the workers that just joined should trigger it. Second, loading a save can crash when a building refers to a target or input creature whose UID no longer resolves. Loading should log an error, skip the missing creature and carry on, so players aren't blocked from their saves.

Right now FeedbackGetWorkers loops over every entry in workerPips. For each one it calls feedback.AddOneWorker_SendFloat() and then worker.SetWorkingBuilding(this, action, param). The path that adds a single worker calls TakeWorker and then FeedbackGetWorkers over the whole list, so workers already assigned get the float again. The SetWorkingBuilding call is probably meant to reapply the current action to everyone, so I don't want to restrict the loop itself. I only want to gate the float.

My plan is to record workerPips.Count before TakeWorker and pass it in as the index of the first new worker. Inside the loop, the float fires only when i is at or past that index. The new parameter defaults to 0, so every other caller keeps the current behaviour of floating for all workers. That fits callers that assign workers from scratch. I should still check whether any of them add to an existing crew. This approach depends on TakeWorker appending to the end of workerPips, which I believe it does, but that still needs a quick look. If TakeWorker returns false, the feedback call is skipped anyway.

On load, GetPipByUID and GetCreatureByUID can return null, and the code then dereferences the result. For target creatures it reads pip.name in the log line, so on null I log an error and continue to the next UID. For the input creature, null now logs an error and skips both the SetFree branch and the assignment branch. Tests should cover these cases. Adding a worker to a building that has two should produce exactly one float, while every worker still gets SetWorkingBuilding. Loading a save with a dangling target UID or input-creature UID should finish without an exception.